The file in LANBEREL.Fsrar.Module.Views still carries using directives for namespaces the view code no longer touches. These include print documents, transport, form-engine scripting and rendering, the city repository, crypto, knowledge entities and the interface interactions. The clutter hides what the view really depends on and ties the module to assemblies it may not need. Only the imports the code actually uses should remain.

This file's header imports LANBEREL.Infrastructure.Interface.Interactions, the PrintDocuments providers and print forms, and the Transport entities and services. It also imports Fsrar.DAL.Entities.Knowledge, the WpfFormEngine scripting, rendering and rendering controllers namespaces, Repository.UI.Services.CitiRepository and Fsrar.Crypto. As the document-level actions (open, edit, check, delete, export) move into a separate details view model, these look like leftovers. I plan to drop them and keep the Prism, Utility, FormInfrastructure, Repository, TalmetraCore and remaining Fsrar namespaces.

Removing a using is only safe if no type in the file resolves through it. That includes extension methods, which are easy to miss, and attribute or XAML-related types referenced from code-behind. I need to check each remaining identifier before deleting. The compiler is the real test: the project must build without new errors or ambiguity warnings. If a namespace turns out to be needed, I restore just that one rather than the whole set. After that I should check whether the project file can drop any references that become unused, but that is a separate step. No behavioural test is required, because nothing at runtime changes.